The sensor settings screens still load their plus, minus and factory-reset button images from CalriLio's PNGImageNamed helper. Other ZalriVia screens are being moved away from that external dependency. These screens should get the same three images from ZalriVia's own presentation components instead. Then all the settings pages and verify windows load button art the same way, and the CalriLio image lookup is no longer needed for them.

This settings screen builds three picture-box buttons through mainMenuForm.gmc.buttonMet.GetPictureBoxButtonWithTextAndImage. PlussButton sits at position (3, 1), MinusButton at (4, 1) and FactorySettingsButton at (1, 1). Their images come from CalriLio.PNGImageNamed.Navigate_plus128x128, Navigate_minus_128x128 and Factory_128x128. The need is consistency: button images should come from one place inside ZalriVia, not from CalriLio. Sibling sensor settings screens and the verify windows call the same three image methods, sometimes with the full CalriLio prefix and sometimes as bare PNGImageNamed through a using directive. So I'm switching all of them together to ZalriVia.Presentation.Components.ImageFileRetriever, which probably exposes the same method names.

I'll write the fully qualified name at each call site instead of changing a using directive. Files currently mix qualified and unqualified references, so explicit names avoid any ambiguity between the two image sources. Positions, empty captions, the Navigation_Factory text and the Pressed handlers all stay exactly as they are; only the image source moves. One thing still needs a look: whether ImageFileRetriever returns the same image type and pixel content, so the buttons look the same. A check should confirm that each button still gets a non-null image of the expected kind, and that nothing on these screens still resolves images through PNGImageNamed.